The test fixtures build their client base by hand, with "zero" lines typed into the tests. They should instead get a server base set up from the shipped model, with the client declared and initialised from it as the administration does. The startup test must keep working on that base.

When its `_Login_Cree` flag is still false, the startup test first connects `l_App` to "master". It then calls `Create_UserReflexClient` itself before connecting as the reflexclient user to `F.AppLayer.Nom_BaseClient`. In the reworked `BaseFixture`, the shared model helper's constructor already connects to "master" and creates the reflexclient login. It does this before the server base is created and the client is declared. So by the time this test runs, the login probably already exists, and creating it a second time is at best redundant and may well fail.

I will drop both calls and keep the flag and the reflexclient connection unchanged. The test then relies on the fixture having created the login, the same way the administration does. I could have guarded the creation instead, but a second path that creates the login would hide whether the fixture really did it. The test should still check that `Connexion_User_ReflexClient` succeeds on the client base, which names its server base. Whether other tests also create the login still needs a look.